Several fields in the stakeout view have names that misdescribe what they hold. The entity picked from the drawing is called SlopeCalculator, the map reload timestamp is StartTicks, and the saved zoom is SearchArea and IsOffTrack. Rename them to match their real roles so the stakeout code reads correctly, with no change in behaviour.

The field SlopeCalculator is set during setup from the first entry in session.Drawing.SelectedEntities, or to null when nothing is selected. It is then used for station/offset conversion, for highlighted drawing, and for GetEntityAtParam. It is just the entity the user selected, so selectedEntity fits. The same goes for the others. StartTicks is compared with MapSettings.ChangedTicks to decide whether to reload the map, so it becomes mapChangedTicks. SearchArea and IsOffTrack hold the remembered cad view and whether one is stored, so they become savedView and hasSavedView.

This is a rename only, and every use has to change with the declaration. That covers the slope branch here, where the call to XYZ2StationOffset sets IsRecording only when an entity is present. It also covers the drawing, map, initialisation and zoom-toggle code. The comments that name the old field need updating too. The compiler will catch any use I miss. There is no logic to test beyond a clean build, and the existing stakeout behaviour should stay the same.